Closing the bank screen while the level 2 bank tutorial is running is meant to end the tutorial, but BankSteps does not react to the bank being closed. Its handler is keyed to the wrong UI event. The bank tutorial should finish when the player closes the bank at any stage, and a test should cover this.

BankSteps listens for UIEvent and, in a branch commented as ending the tutorial at any stage, turns off its indication, sets IsComplete and invokes onComplete. That branch matches UIEventTypes.Close, which is probably not the event that closing the bank screen raises. The bank close is probably signalled as CloseBank, so the branch never runs and the tutorial stays active after the bank has closed. I'll switch the case to UIEventTypes.CloseBank rather than also match Close, because a generic close could come from other screens and end the tutorial for the wrong reason. Whether anything else still relies on Close reaching BankSteps needs a look.

In the existing store open and close test in BankTutorialTests, I'll start the tutorial with ActivateStep(0), set Variable['Bank'] through Lua, run 1.5 seconds and assert that step 2 is shown. Then the bank opens and closes as before. After the close, running 8 seconds should leave nothing shown. That confirms the tutorial ended and did not just pause, and that reopening the bank afterward still works. I'll also update the class summary to say this.